Cat save handling in SaveData compares use_flag against bare numbers: -2 for items taken but not yet reported, -3 for a breeding pair, -4 for a finished pair. These values are easy to misread or mistype. The checks should say in words what each state means, and their behaviour must not change.

Two places check use_flag against literal values. The coupling scan over tbl_user_catList treats -3 as a pair still breeding, collected into couplingCatList, and -4 as a finished pair, which sets couplingFinish. The startup resend loop resends any item at -2 through SendGetCatData. Only the comments explain the numbers. Any other code that writes these states has to agree on them with nothing to tie them together. I'll compare against named members of ORMAccess.UseFlagType instead: Waiting, Coupling and CouplingEnd, each cast to int because use_flag is an integer.

The enum probably already exists in ORMAccess. Before switching, I still need to check that Waiting, Coupling and CouplingEnd equal -2, -3 and -4 exactly. If any differs, breeding pairs or unsent items will quietly stop being detected. I'll keep the existing comments, since they still explain the states. Other literal uses of these values elsewhere also need a look. A test should set up records with use_flag -2, -3 and -4 and confirm the same resend, pair list and finish flag as before.